The criterion-matching code stores which comparison a criterion uses (equal, not equal, less, less-or-equal, greater, greater-or-equal) in an internal enumeration called `BWV`. That name says nothing about its purpose. Anyone reading the parsing or matching logic has to trace usages to learn that it is a comparison operator. I want the type to carry a descriptive name that plainly marks it as a criterion's comparison kind, so the code is easier to read and maintain. Matching behaviour must stay exactly as it is.

Today `Criterion` keeps a private `comparison` field of type `BWV`. The parsing constructor fills it from the operator group of a regex match, and the plain numeric constructor and the empty-input path also set it. With no operator it defaults to `BWV.V`. Otherwise a nested chain of string comparisons against `AMV.K(...)` lookups picks one of `W`, `K`, `J`, `O` or `U`, and one branch again yields `V`. The operator strings behind those lookups are not readable here, so I work out each member's meaning only from how matching uses it.

The switch on numbers settles those meanings. `V` means `DoubleUtil.AreClose`, `K` means not close, `J` means `IsLess`, `W` means `IsLessOrClose`, `U` means `IsGreater` and `O` means `IsGreaterOrClose`. The blank-cell path and the two properties near the end use `V` and `K` as "equals empty" and "not equals empty". The text path rejects `J`, `W`, `U` and `O` outright and treats everything else as equality or its negation. Because the type name tells a reader none of this, every one of those reads costs a trip through the switch. That is the whole motivation.

I considered renaming the members too, for example to names like Equal or LessThan. That would read better, but it widens the change. Every member reference would need checking against the switch to be sure each new name matches the `DoubleUtil` call it sits beside, and a single transposition would silently invert a comparison. So I rename only the enum type and leave `V`, `K`, `J`, `W`, `U`, `O` as they are. The member order and underlying values stay the same, which matters if anything persists or casts these values. Renaming the members can follow separately, with the switch as the reference.

The enum declaration lives in its own file, and that file has to follow the new name. The doc comment there only says "internal enumeration with six members" and could later say what the members mean. Inside `Criterion`, every `BWV` reference changes: the field type, all the assignments in both constructors and the empty-input branch, the `case` labels, the blank and text checks, and the two property getters. The `default: return false` arm stays as it is. The enum is internal, so outside this assembly nothing needs to change. Other references inside the assembly still need a look, and the compiler will flag any that I miss.

No behaviour should move. The parsing chain keeps its nesting and its `AMV.K` keys, the wildcard regex construction is untouched, and culture-sensitive versus ordinal comparisons stay where they are. One odd spot is worth keeping in mind and not changing here: the innermost branch assigns `V` for one specific operator and leaves the earlier default in place when nothing matches. That logic stays exactly as it is.

Tests should pin the current mapping so that any later member rename is safe. For numbers, each of the six comparisons needs a case, including a value that is close but not exactly equal. For blank cells, a criterion with no number and no text must match only under equality, and the two properties must report equal-empty and not-equal-empty correctly. For text cells, ordering comparisons must return false. A numeric criterion must compare ordinally against the culture-formatted number. A plain text criterion must compare case-insensitively, and a wildcard criterion must invert its result under not-equal.